The partner entry, code mapping, users and code status screens each default their filter combos in their own way. The first entry is picked and the screen then waits for the combo's change event to reload it. The mapping screen defaults only its partner combo and reads the user combo as-is. These screens should open like the screens that use the shared tab-control setup. Empty filters should take their first entry, and the grid should load exactly once. QR export should also refuse when no row is marked active, not only when the grid is empty.

Today, selecting NodeUnosPartnera, NodeMapSifre or NodeUsers calls ShowTab on the screen's tab control and then the matching Show…View method. Each of those methods checks whether its combo has no selection but has items. If so, it sets SelectedIndex to 0 and returns, relying on the SelectedIndexChanged handler to call the method again and actually load the grid. The filter value is then read back through ComboCode on the combo text. ShowMapView only applies this to toolCmbPartnerMap. The user id comes straight from ComboCode on toolCmbUserMap.Text, so a blank user combo gives an empty id. NodeStatus just calls ShowTab and focuses the QR text box.

The flow is indirect and differs from the shared tab-control logic. set_tab_control already has GetTabControlView, which takes a mode name and combos, fills empty combos with their first entry, and hands the codes back as sMod, sSifPar, sSifBlg, sSifMt and a top-100 flag. I want these screens to go through that instead of hand-rolled defaulting. I'll add a small private helper, TabControlView. It takes the mode string, the tab control and up to two ToolStripComboBox references, builds a set_tab_control with comboBox1 and comboBox2, and calls GetTabControlView into the form's fields. Each view then reads sSifBlg, sSifPar or sMod instead of parsing combo text. For "Map" the shared logic puts the user's id in sMod, which is odd enough to deserve a comment at the call site. The Show…View methods call the helper themselves, so the separate ShowTab calls in the node switch go away. NodeStatus uses the helper with mode "StatusKodova" and no combos.

The catch is re-entrancy. When the helper assigns a default selection, the combo's SelectedIndexChanged fires. That handler calls the Show…View method, which calls the helper again, and the grid loads twice or recursively. So the helper raises bShowView around the GetTabControlView call, and the combo handlers only reload when bShowView is false. This applies to toolCmbBlgPartneri, toolCmbUserMap and toolCmbPartnerUsers. The handler for toolCmbPartnerMap is elsewhere and still needs a look so it gets the same guard. Once the helper returns, the flag is down again, and a change the user makes afterwards reloads normally.

There are edge cases. The partner view still treats "Svi" or an empty code as "all" by passing 0 to ShowDatagrid, only now from sSifBlg. A combo with no items stays empty, and the code passes through as whatever GetTabControlView returns, probably an empty string. sMod, sSifPar and sSifBlg are form-level fields, so opening one of these screens overwrites values another screen may rely on. I should check that the other readers of those fields always refresh them before use.

Separately, ExportQr currently refuses only when the table is null or has no rows. A grid full of rows where nothing has aktivna set to "1" still goes ahead and produces an export with nothing useful in it. I'll use set_datagrid.CheckIfItemCheckInDataGridView("1", "aktivna", dt) so the "Ne postoje podaci za export." message also covers that case.

Tests should pin down several things. Opening each node with unselected combos should pick the first entry and load the grid once, not twice. The map screen should pass the selected user's id when the user combo was blank. Changing a combo afterwards should reload the grid. Export on a populated grid with no aktivna rows should show the message and not write a file.